Sorting the quest master data has no visible effect: afterwards the entries come back in their old order. Searching for a single quest with options that match nothing returns some unrelated quest instead of nothing. Sorting should change the stored order, and a search with no match should return null.

Sort copies the dictionary entries into a list and sorts that list according to sortOption. Nothing ever writes the list back, so the sorted order is thrown away when the method returns, and later enumeration of dictionary still follows the old order. The single-item search has a related flaw. It keeps the last examined entry in retData and breaks on a match. If nothing matches, the loop runs to the end and retData still holds the last entry, which is then returned as if it had matched. It returns null only when the dictionary is empty.

For Sort, I keep sorting a copy, because a dictionary cannot be sorted in place. After the switch I clear dictionary and re-add the pairs in list order. This probably depends on the dictionary enumerating in insertion order after a Clear, which I should confirm for the concrete type. The keys are unique already, so Add cannot collide. For the search, I return the matching entry directly from inside the loop and return null after it, so a miss can no longer look like a hit. Callers that treated the old result as never null need a look. Tests should check that enumeration after Sort follows the chosen order, that a search with no match returns null, and that a match returns the first matching entry.